The helper that fills Form1's required fields (name, email, phone, short description) with valid values is private to SubmitTests. Other test classes, such as one checking that Print writes the ticket file to the desktop, need the same filled form. The helper should be shared across the test project.

SubmitTests has a private shared FillRequired(form As Form1). It sets tbName, tbEmail, tbTelefon and tbKurzbeschreibung to fixed valid values through Find(Of TextBox). Find is called without qualification, so it probably already lives in the FormDriver module next to ShowForm. A new test for btnPrint also has to get the form past its required-field checks. It then asserts that the desktop file starts with "Jo Tester: Drucker offline" and contains the phone line "030 123456-1". I don't want to copy the four assignments into a second class, because the two copies could drift apart.

So I move FillRequired, unchanged, into FormDriver beside Find, as a Friend module member. Every test class can then call it without qualification. The values stay exactly as they are, since the existing submit assertions and the new print assertions depend on them. SubmitTests keeps calling FillRequired by the same name, and I don't expect any call sites to need edits. The check is that both test classes compile against the single shared helper.